Several methods in this widget code use local variable names that are misleading or break our naming conventions. The value that decides the sign of a rotation angle is called `flag`, although it is really a direction. The copy of `viewer.Viewport` is called `aryRect`, although it is not an array. The per-face screen distance in the plane-picking routine is called `_pDis`, and the leading underscore makes it look like a field. These names make the rotation and picking code harder to read and review. Please give these locals clear, conventional names. Behaviour must not change at all.

There are three rotation handlers, near the 784, 826 and 868 regions. Each one computes an unsigned angle with `Vector.AngleBetweenTwoVectors(vEnd, vStart)` and converts it to degrees. It then takes the cross product of `vStart` and `vEnd` (the `&` operator), dots it with `vPlaneNormal` (the `|` operator), and stores the scalar in a float named `flag`. If that value is greater than zero the angle becomes positive, otherwise negative. The name `flag` suggests a boolean or a bit mask. What the value really encodes is which way the rotation goes relative to the plane normal, so I am renaming it `direction` in all three copies. The comment above it already says "Direction", so the name and the comment will finally match.

In the drawing path guarded by `_showAxis`, the code copies `viewer.Viewport` into a `RectangleF` named `aryRect` and uses its width to size the axis labels. The "ary" prefix reads like array notation and says nothing about the value's purpose. I will call it `viewport`. The same expression reads the height straight from `viewer.Viewport.Height` rather than from the local. I am leaving that read as it is, because this is a pure rename and I don't want to fold in even a small behavioural edit. A struct copy and a fresh property read should give the same value here, but checking that is a separate question.

The plane-picking routine projects the centre of each of the six box faces with `ProjectToWindow`. It computes the Euclidean screen distance to the mouse position and keeps the smallest in `dis`, with `planeID` running from 0 to 5. That distance lives in `_pDis`. Elsewhere in this class, such as `_box` and `_showAxis`, the underscore prefix marks instance fields, so a local with the same prefix is confusing. I am renaming it `pDis`. It is declared once, at the first face, and reassigned for the other five. All of those uses have to change together, or the code will not compile.

I considered bigger clean-ups that the code invites. The three rotation blocks could share a helper, and the six distance blocks could become a loop over face centres. I am not doing either here. This task is about readability of names with zero change in behaviour, and restructuring would make the review much harder to check. It can be its own change later.

The main risk with renames is a clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to confirm that no `direction`, `viewport` or `pDis` is already declared in the methods involved. That includes loop variables or lambda parameters further down the same method, since they would cause a compile error. A field or property with the same name would not break the build, but the local would silently hide it. I should check the class members for `direction` or `viewport` and make sure nothing later in these methods meant to use such a member. Since the compiler catches every missed occurrence, anything I forget will not build rather than fail quietly.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, two tests are worth pinning down. The first checks that a rotation dragged one way relative to the plane normal gives a positive angle, and the opposite way a negative one. The second checks that a click nearest a given face centre returns the expected `planeID`, including the tie case. Because the comparison is a strict less-than, the earlier face wins.